Two reader loops in the data access wrapper build MasterFilteredPattern objects from query rows, and both name the object being built `temp`. The name says nothing about what the object is. It makes these loops harder to read next to the rest of the wrapper, and makes it easy to confuse with other scratch variables when the code is scanned or searched. I'd like the local in both places to have a name that says it holds a pattern. Behaviour must stay exactly the same: same columns, same order, same conversions, same list contents.

Each of the two loops does the same thing. It resets `index` to 0 for every row, creates a new MasterFilteredPattern, and fills it from `rdr` in a fixed column order. `pattern_id` and `parm_id` go through Convert.ToInt32, and the remaining six fields go through ToString. The object is then appended to `filter_data`. The only problem is the local name `temp`. It is vague, and it is duplicated verbatim in both blocks, so whatever name I pick should be applied to both identically.

I'm renaming it to `pattern`, since every object built here is a MasterFilteredPattern. I considered going further: pulling the shared column mapping into a helper, or reading columns by name instead of by position. I'm not doing either now, because reading by name would change how columns are resolved and both would widen the change beyond a readability fix. The positional `index++` sequence and the conversions stay exactly as they are.

The one thing to check is a clash with the type's own fields. MasterFilteredPattern has members named `pattern_id`, `pattern_name` and `pattern_grp_name`. A local called `pattern` doesn't collide with them, because they are always reached through the instance. A local named `pattern` already declared in either enclosing method would be a real compile error, though, so I need to check both methods before renaming. The variable is scoped to the loop body and isn't used after `filter_data.Add`, so nothing outside the loop needs to change. No test should change its outcome. Any existing test that loads filtered patterns should still see the same eight fields with the same values in the same list order, and that is what a regression check should confirm.